In the FindSQL WPF wrapper, the SQL-information property-changed handler calls the HTML filename prefix `tileGroupPrefix`, although it is used as a page filename prefix. The sibling code already calls the same value `pageFilenamePrefix`. The loop also nulls `FHtmlPage` and adds a stale comment right before reassigning it. This is a readability cleanup: use consistent naming and drop the redundant steps, with no change to behaviour.

Today `OnSQLInformationPropertyChanged` reads the localized prefix from `HTMLFilePrefix.LangTran("HTMLFilenamePrefix_FindSQL")` into a local named `tileGroupPrefix`. That value is joined with each `HtmlPageID` to name a `THtmlPage`. It is also passed to `uc.UpdateSQLInformation` or `uc.Clear`. So it is a filename prefix, not anything about tile groups. The other wrapper code calls the same concept `pageFilenamePrefix`, and the mismatch suggests there are two separate ideas when there is only one. I am renaming the local to `pageFilenamePrefix` in all three places it is used: the page construction, the update call and the clear call.

Inside the foreach, `FHtmlPage = null;` comes right before `FHtmlPage = new THtmlPage(...)`, with a comment saying the old reference is dropped. The assignment already replaces the reference, and the earlier page is still held by `FHtmlPageList`, so the null step does nothing. I am removing it and its comment. I am not making `FHtmlPage` a loop-local variable here, because it is assigned as an existing variable and may be used elsewhere; that needs a separate look. The other file gets the same tidy-up: it declares and constructs its page-zero `THtmlPage` in one statement instead of initialising it to null first.

The behaviour should be identical. The same prefix string goes to the same calls, and pages are created and added in the order the dictionary enumerates its keys. A test can set the dependency property to a dictionary and check the page names and the list contents. It should also set the property to null and check that `Clear` receives the same prefix as before.